On Mono, in the grid's new row, if I enter a cell, start an edit and then leave it without typing anything, the blank entry that was added when I entered the new row stays in the list after I leave the row. On .NET no row is committed in this case. I want Mono to match .NET: an edit ended with nothing typed should leave no stray empty entry, while a real value typed in or set by the I/O list should still keep it.

Right now OnCellValueChanged clears both _monoUneditedNewEntry and _monoFirstEditNewEntry on any value change. The comment there gives the reason: a value set without an edit, as the I/O list does, should keep the new entry, and OnRowLeave probably uses these fields to decide whether to drop it. The trouble is that Mono also raises CellValueChanged when an edit ends with nothing typed, and it gives an empty value. That clears the tracking, so OnRowLeave no longer sees the entry as unedited, and the empty entry stays. I'll make the clearing depend on the value. With valid row and column indices, it only happens when the cell's value, turned into a string, is not empty. A negative index keeps the old unconditional clear.

That fixes only half. The first edit of that entry also has to end up marked as unedited. So in OnCellEndEdit, when _monoFirstEditNewEntry is set, I copy it into _monoUneditedNewEntry, and OnRowLeave then removes the entry. If a non-empty value change runs after the edit ends, it still clears both fields, so real input wins. I would rather compare the value than suppress the event, since the I/O list path has to keep working. Tests should cover these Mono cases. Enter the new row, begin an edit, leave with nothing typed, leave the row, and no entry should remain. The same steps with text typed should keep the entry. A value set by the I/O list with no edit should also keep it.